Throughout the Statistics forms, the code that fills the batch, pset, tool, value, rule and result list views does so by constructing a new ListViewItemCollection around each list view rather than using the collection the list view already exposes. The extra wrapper is confusing to read and suggests a detached copy, even though the comments say the items land in the visible list. The goal is to populate each list exactly as today, only more plainly.

In this file, each of the handlers that rebuilds the batch list calls oListViewBatches.BeginUpdate and then builds a fresh collection with new ListView.ListViewItemCollection(oListViewBatches). The surrounding comment already says the collection wraps the list view's own items, so every Add ends up in oListViewBatches. The wrapper therefore behaves like oListViewBatches.Items. Constructing one by hand adds nothing, and the explicit construction hints at a separate list, which is misleading. I want to assign lv from oListViewBatches.Items instead. Adds still go straight into the live list view, and they still fall inside the BeginUpdate/EndUpdate pair. The Items.Clear call on oListViewResults stays as it is, as do the loops over oListViewPsets.SelectedIndices.

The same pattern appears in the other Statistics forms for psets, values, tools, rules and results. I will replace it the same way everywhere so no hand-built wrapper remains, and I still need to search the project for any instance I miss. A test should check that selecting psets puts the same batch items into oListViewBatches as before, that selecting no pset leaves the batch list empty, and that results from checked batches still appear in oListViewResults.